When the SMS gateway cannot be reached, for example because the ScoreApi setting points at a closed port, `sendSMS` still reports the message as sent. Callers then believe an undelivered message went out. A missing answer, or an answer the form does not recognise, should come back as a failure ("发送失败!") so that callers can see the message was not sent.

Today `sendSMS` maps the gateway's reply through a switch of known codes, such as the case that sets "111". Every other reply, including no reply at all, falls into the default branch. That branch fills the result with "0", an empty message and "200", which is the success shape. So an unreachable gateway looks exactly like a delivered message. I plan to change the default branch to return "1" with "发送失败!" and to pass the raw `result` through as the code. Passing it through keeps any unexpected reply visible without my guessing at a fixed code for it. I probably need to check what `result` holds when the request fails, so that an unreachable gateway ends up as an empty string.

The test should pin down the end-to-end case. ScoreApi is read from configuration, so I load `frmSms` in a separate AppDomain whose config file points ScoreApi at port 9 on 127.0.0.1. I then assert that the result is {"1", "发送失败!", ""}, and I unload the domain and delete the temp config in a finally block.